The method that builds the POSIX-style time zone string (for example "STD+05:00:00DST+04:00:00_M03.2.0/02:00:00_M11.1.0/02:00:00") uses opaque local names: the adjustment rule array is `arry`, the loop variable is `n`, and the current UTC time is `tm`. Anyone reading the DST branch has to keep checking what each one is. I'd like these locals renamed to say what they hold, so the logic is easier to review and maintain. The output string and behaviour must stay exactly the same.

The method works out a base offset string from `timeZone.BaseUtcOffset`, with the sign reversed. It then calls `GetAdjustmentRules()` into `arry`. If the zone supports daylight saving and the array is not empty, it loops over it with `n`. It compares `tm` (taken from `DateTime.UtcNow`) against each rule's `DateStart` and `DateEnd`, and picks the rule that covers the current date. A fixed-date rule stops the search. Otherwise it appends the DST offset, which is base plus `DaylightDelta`, and the two `_Mmm.w.d/hh:mm:ss` transition parts. It then sets `supportDST` and `isDST`. The logic is fine. The problem is only readability: `n` appears many times in the two long `String.Format` calls, and `arry`/`tm` tell nothing about their role.

I'll rename `arry` to `rules`, `n` to `rule` and `tm` to `nowUtc`. `nowUtc` also records that the value is a UTC instant. That matters because the comparison against `DateStart`/`DateEnd` uses UTC rather than local time, which a reader may want to question later. `rules`/`rule` matches the `TimeZoneInfo.AdjustmentRule` type name and reads naturally in the foreach.

I won't do more than that. I could pull the two nearly identical transition-formatting calls into a helper, or change `IsFixedDateRule == true` to a plain boolean test. I could also touch the UTC-versus-local comparison. Each of those either changes structure or raises behavioural questions, and the aim is a pure rename that is trivially reviewable. The comments in the block already describe the behaviour, and they don't mention the old names, so they stay as they are. `span`, `timeDifference`, `supportDST` and `isDST` are already descriptive and keep their names.

The risk is a missed occurrence. In C#, a leftover `n` or `arry` would simply fail to compile, since these are method locals. I need to catch every use: the declaration, the assignment from `GetAdjustmentRules()`, the `Length` check, the foreach header, the date-range comparison, the `IsFixedDateRule` check, the `DaylightDelta` addition, and all twelve property reads across the two format calls. I should also check that no new name clashes with another local or a field in the enclosing method. The reads of Month, Week, the `(int)` cast of DayOfWeek, and Hour/Minute/Second are each done for both the start and end transitions. I must keep start and end paired correctly and not swap a `DaylightTransitionStart` for a `DaylightTransitionEnd` while editing.

Nothing outside the method should need changes, because only locals are renamed and the method signature is untouched.

For testing, the existing behaviour is the contract. A test should pin the exact output for a zone like US Eastern, "STD+05:00:00DST+04:00:00_M03.2.0/02:00:00_M11.1.0/02:00:00". It should also cover a zone with no DST, which gives only the STD part, and ideally a positive-offset zone to confirm the sign reversal. That output depends on the current date falling inside a rule, so the test has to be robust to that. It should also check that `supportDST`/`isDST`, or whatever the method exposes from them, are unchanged. Output that matches before and after confirms the rename is purely cosmetic.